Two behaviours in the file audit service are wrong. First, a path that a user has marked as manually audited loses its Manual state whenever the live NTFS audit check reports Enabled, because it gets flipped to Configured. Manual paths should keep their Manual state. Second, when a maintenance window crosses midnight and is started after midnight but before the window's end time, the computed expiry lands a day too late. It should expire at today's end time.

In the status check, when a configured path exists, an Enabled result unconditionally sets configuredPath.NtfsAudit to Configured. The comment claims Manual, Configuring and Removing are preserved, but that only holds for the Disabled branch. A Manual path with auditing actually present gets silently overwritten, and later logic that relies on Manual is then wrong. The method already returns Enabled for manual paths through the ntfsAudit flag, so the stored Manual state is all that is lost. I'll guard the Enabled branch so it skips paths whose state is Manual. I'm keeping the upgrade for Configuring, since an Enabled result there probably means configuration finished. I'll also fix both comments so they match the new behaviour.

For the maintenance expiry, the code builds today's date at EndHour:EndMinute. If EndHour < StartHour it always adds a day. That is right when started at 23:00 in a 22:00–04:00 window. It is wrong at 01:00, where today's 04:00 is the correct expiry and tomorrow's 04:00 keeps the window open for an extra day. Adding the day only when expireTime < now handles both cases. I'm not comparing against StartHour directly because the end-time check also covers minutes.

Edge case: starting exactly at the end time leaves expireTime equal to now, with no day added, so the window expires immediately. That seems acceptable. Tests should cover three things. A Manual path stays Manual on Enabled. A Configuring path becomes Configured. For a 22:00–04:00 window, a start at 23:00 expires tomorrow at 04:00 and a start at 01:00 expires today at 04:00.